Triggering the second ultimate move freezes the game. With vibration turned off, entering the state never finishes. A player without enough KI hangs the entry check instead of being refused. Charge, exit and reload handling also spin forever or repeat work, such as spawning projectiles again and again or draining KI more than once. The state should run each step once: refuse entry without enough KI, vibrate only when enabled, alert the opponent once per charge, return to idle after the end time, and clean up its effects on exit. The ultimate is currently unusable.

In UltimateMoveState2 almost every method wraps its real work in loops whose exit conditions are actually the guard conditions. EnterState repeats its whole body while DataManager's isVibrateOn is false. With vibration off, the body runs forever, subtracting the KI cost and replaying the sound on every pass. With vibration on, it runs once, and the AndroidVibrate call after the loop runs every time. CanEnterState spins while KI is below kiCost, so it can never return false. CheckNextState and ExcuseState spin on their guards, and ExcuseState sits inside a while (true) that never exits. ReloadState busy-waits on a null reloadData and also never leaves its outer loop. AddPrefabs is an empty infinite loop.

The effect helpers fail too, in a quieter way. SpawnProjectile re-spawns the projectile and restarts the skill for as long as the spawned BaseSkill is not a KiBlast, and again whenever the projectile is marked isAutoDestroy. It also loops while prepareFxSpawn is empty. SpawnAuraEffect and the prepare-effect spawner re-spawn while isAutoDestroy is set. ExitState loops on empty lists. Each of these loops should be a plain condition: only a KiBlast gets SetHitData, only non-auto-destroy spawns go into auraFxSpawn or prepareFxSpawn, and SpawnProjectile returns early when there are no prepare effects to despawn.

I am not adding a mode flag or restructuring the class. I am turning each loop into the if or early return it was meant to be. Each method keeps its order of side effects, so the rest of the state machine sees the same calls, just once. In ExitState, canBeDashAtk is now always cleared, and each list is despawned and cleared only if it has entries. Vibration is still always cancelled at the end. The while (true) { ...; break; } shells in the two spawn helpers already run once, so I leave them. AddPrefabs becomes a straight-line method with two unused locals. I keep it rather than delete it, because callers elsewhere still need a look.

One real value also changes. EnterState sets _runStateTime to 595f. The comparisons in ExcuseState against chargeEnergyTime and in CheckNextState against endTime are meant to be measured from this use, so the timer should start at 0f. Otherwise the charge window and end time would be offset by an arbitrary amount. ReloadState also gets a guard for a reloadData that is not a SuperSkillReloadParam. The as-cast can yield null, and the old code would have dereferenced it.

The sibling ultimate states have the same loop shapes, and some have odd starting timers. UltimateMoveS1State, UltimateMoveS3State and the NPC UltimateMoveState get the same treatment, so the ultimates behave consistently. Their comments already say, for example, that canBeDashAtk keeps the opponent alert from repeating. That only makes sense with an if, not a spin.

Tests should pin these behaviours down. EnterState returns with vibration off, deducts kiCost exactly once, and leaves _runStateTime at zero. CanEnterState returns false when KI is short. ExcuseState calls AlertUltimateMove once inside the charge window and not again on later ticks. CheckNextState changes to idleState only after endTime, and only when hitUltimateMove is false. SpawnProjectile with a non-KiBlast skill spawns once and skips SetHitData. Auto-destroy effects stay out of the tracked lists. ReloadState with null or a different parameter type simply returns.